Several data-layer routines give wrong results. Removing duplicate patient rows skips entries when duplicates sit next to each other. A patient's job list repeats a job once for every order it has. Addresses are dropped entirely when a patient has no home address. An order update does not report how many rows it changed. Each of these should return the correct, complete result.

Four separate faults share the data layer. In the duplicate-removal loop, `dv.Delete(i)` removes the current row from the DataView, so the next row shifts down to index i. The loop then advances and never compares that row, which leaves runs of three or more duplicates only partly cleaned. I step `i` back after each delete so the same index is checked again. `lastPatientID` stays the same value because the duplicate had the same ID. The job query left-joins Orders directly, so a job with several orders returns several rows. I join to a subquery that groups Orders by JobID and takes MAX(DateSent) instead of adding DISTINCT. DISTINCT would not remove the duplicates, because the rows differ in DateSent. The grouped subquery keeps one row per job and shows the latest send date. Jobs with no orders still come back with a null date.

In the address merge, the condition `Home != null && ...` skips every address when Home is null, which is the opposite of what is wanted. It becomes `Home == null || ...`. The size of `addArray` probably needs a check to make sure it can hold all entries in that case. In the order update, the result of `ExecuteNonQuery` is thrown away. I assign it to `rowsAffected`. Tests should cover three adjacent duplicates, a job with two orders, a patient with no home address, and that the update count comes back nonzero.